Camera culling masks in AppMain are built from bare layer numbers: 26 for the UI camera and 29 for the preview camera. That hides which layer each camera draws and lets the masks drift from the project's layer definitions. Both should refer to their layers by name.

Today _UICamera.cullingMask is set to 1 << 26 and _PreviewCamera.cullingMask to 1 << 29. Nothing ties those numbers to the layers the UI and preview objects are actually placed on. If someone renumbers a layer, the camera quietly renders nothing and nobody gets an error. The project already has a SceneLayerID enum, which probably has UI and Preview members. Shifting by (int)SceneLayerID.UI and (int)SceneLayerID.Preview keeps a single source of truth, and the cast is needed because C# won't shift by an enum.

I still need to confirm that SceneLayerID.UI is 26 and SceneLayerID.Preview is 29, so the behavior stays exactly the same. I could use LayerMask.NameToLayer instead, but that is a string lookup at runtime and could get out of step with the enum the rest of the code uses. Other places that put objects on these layers should probably use the enum too, but that needs a separate look. A test should check that each camera's mask equals the single bit for its enum layer.